Several host features have no test coverage, so a regression in any of them would go unnoticed. The features are: announcing the jackpot pattern; saving the prize set list to a chosen file, loading it back and removing all sets; announcing the numbers remaining after each call when that option is on; paying a jackpot only once and telling later callers it is already won; telling each player once, under "watch all", that their card has jackpot or bingo; and listing the numbers a player still needs for jackpot. The suite should pin down what players see in chat for each of these.

The existing tests drive the form through the harness: they click menu items and buttons, feed chat lines with Say, and read what the host said with Spoken. Many neighbouring features already have tests. The bingo pattern is announced, prize sets are added and one is removed, numbers are called on a timer, and needed numbers are listed for bingo. The jackpot side of each of these is untested, and so are the prize-set file buttons. I want the same style of assertion, mostly on exact spoken lines, for each gap.

Several of these extend tests that already exist. After the bingo pattern test switches CB_JPGame to "Corner L", I click MI_SayJPPattern and expect "The Pattern For Jackpot is" followed by the first row. In the needed-numbers test I select "Corner L", enable MI_NeededNumbersJackpot and expect the same numbers, ending with "for Jackpot". In the timed-call test I turn on MI_AutoSayRemaining before starting. After the re-spoken number, the last chat line should be "There are N Numbers Remaining", with N computed as 75 minus LB_CalledNumbers.Items.Count so it doesn't depend on timing.

The prize-set buttons open file dialogs, and no existing helper answers those. I could make the form accept an injected path, but that means changing production code only for the tests. Instead I'll add a harness helper alongside AnswerBox. It runs a timer while the modal action is blocked, looks through Application.OpenForms for a form that has an editable combo box and an Open or Save button, and skips Form1. It types the path and presses the button. This only works if the dialogs show up among the application's open forms, and I still need to check that for Button_SavePrizeSet and Button_LoadPrizeSet. The helper stops the timer as soon as it finds a dialog, but it does not leave the loop, so a second dialog open in the same tick could still be answered by accident.

With that in place, the prize test saves the list to chosen.bps and checks that "Weekly" is in the file. Then it removes the set, loads the file, and expects LB_PrizeSets to hold exactly "Weekly". After that it confirms MI_RemoveAllSets with "Yes", expects an empty list, and checks that BingoPrizes.bps no longer contains "Weekly". That last check makes sure the removal is saved to disk and not just cleared in the list box.

For jackpot payment, Carol calls JACKPOT falsely and Alice is added through MI_ManualJPCall. Validation should report Carol's call as false and Alice's as winning 25t, and Label_JPAmount should read "25t won by - Alice". A second call from Carol must then say "Jackpot has already been won" and not pay again. This test has to pin down both the order of ListBox_calls and the exact messages.

For watch-all, the calls have to be predictable, so I set the form's private randObj to NextNumber through reflection. NextNumber is probably a sequential generator in the test project; I'll check that it produces B-4 and then B-5 after 1, 2 and 3 are called. Two calls should produce one jackpot tell and one bingo tell to Alice, and the next call should add only the number. That third call is the key assertion. It catches a bug where each later call would send the same tells to winning cards again.